On non-Windows systems the file creator joins the folder and file name with a backslash. An existing file in the chosen folder goes undetected, and text typed after answering "Y" lands in the wrong file. The existence check and text write must work on every platform.

Today both the existence check and the text write build the path as creatorpath + "\\" + cretatorfilename. On Linux or macOS a backslash is an ordinary file-name character. File.Exists therefore looks for a file literally named like "dir\a.txt", so the "Данный файл(...) уже существует" refusal never fires for a real existing file. Then File.Create truncates that file, which is what the comment warns about. The same join in WriteAllText sends the typed line to a stray file instead of the one just created.

I'll switch both joins to "/" because .NET on Windows accepts it as a separator too, and it keeps the change small. Path.Combine would be tidier, but a plain separator is enough for this fix. A trailing slash on creatorpath only yields a doubled separator, which should be harmless. The File.Create call and any other string-built paths still need a look, since they probably use the same pattern.

Tests should pin down three things. Answering Y writes exactly "hello world" into dir/a.txt and prints "Текст успешно записан!". The program then returns to the prompts and creates b.txt. Finally, an existing a.txt is refused with the existing-file message, the "Желаете" question is never asked, and the file keeps its "keep" content.